Several test suites need a page client that has ticked the member option and searched with a member code. Today each test suite repeats those steps in its own private helper or inline. The steps should be available from the page client itself, so that every test reaches a member search the same way and the copies cannot drift apart.

Right now the search tests keep a private Member helper that builds a PageClient, changes optMember with "MemberType=optMember", and searches with "txtMemberCode=" plus the code. The booking test repeats the same three steps inline. PageClient already has a shared factory, Searched, so a second shared factory beside it for the member case fits that pattern better than a shared test base class. I am calling it SearchedAsMember. Both test classes then switch to it, the private helper goes away, and the assertions stay exactly as they are.

While in PageClient I also want PickDate to stop calling Send(FormBody(...)) by hand. I will give Submit an optional argument that defaults to "" and route PickDate through it, passing the day offset from 2000-01-01. The empty default keeps the existing Submit callers working. The existing member refusal tests, plus the valid M0001 booking, should still pass unchanged.